The placement editor crashes when a number box holds something partly typed. If you clear var1, var2 or var3, or start a negative number with "-", the handler throws, because each keystroke is expected to leave a valid integer. Partial text should simply be ignored, and the stored value should stay until the text parses again. Separately, copying a placement and then editing the source placement also changes what gets pasted later. A paste should carry the values the placement had at the moment of the copy.

The handlers HandlePlacementVar1Changed, HandlePlacementVar2Changed and HandlePlacementVar3Changed write back only while their box has focus. That guard keeps code-driven loads from echoing values back. Inside the guard they call int.Parse on the box text, and int.Parse throws on "", "-" or "+", so ordinary editing can raise an exception. I'll switch each one to int.TryParse and fold the parse into the same condition as the focus check. Text that doesn't parse then changes nothing, and the last good value stays in placedata. The other placement boxes get the same treatment, so every field behaves the same way.

CopyPlacementData stores the selected Placedata object itself in placeDataB. Placedata is probably a reference type, since later edits show up in the paste. An alias means that typing into a box after copying rewrites the clipboard too. I'll store a copy instead, built with a Pipeline.Placedata constructor that takes an existing Placedata. Whether that constructor exists and copies every field (life, pos, the var fields and so on) still needs a look. PastePlacementData should probably copy as well, or two slots could end up sharing one object. I need to check how it assigns.

Tests should pin down three things. Typing "-" into birthCountBox, "" into placePosXBox and "+" into placeVar1Box must leave birthcnt, pos.X and var1 at their old values without throwing. A placement copied and then edited must still paste the values it had at copy time. After a paste, changing one of the two placements must not change the other.